The portrait and roster tests drive the crew roster screen through RosterScene-specific helpers for clicking and running frames. The options tests and other engine-level tests use shared EnginePart helpers instead. A thrown exception that the engine only logs can also slip past a test unnoticed. The roster tests should drive input through the same shared helpers as the other engine tests, and they should fail whenever an exception is logged.

Today PortraitTests calls RosterScene.Click on the crop and create-new buttons and uses RosterScene.RunFrames(1) after setting the scroll wheel axis. The EnginePart side is gaining a general Click that takes a handler, and the roster screen is now built as part of StartAtMainMenu's Scene setup into EnginePart.Roster. So the static click and frame helpers on RosterScene are duplicates and probably go away. I switch the portrait test to the statically imported Click and advance a single frame with EngineLoop.RunFrame(). That matches the one-frame wait the zoom step needs before ProcessOnMouseOver reads the wheel. RosterTests makes the same swap, and its Choose helper uses Hover with a click instead of a separate hover and click.

I also mark the class with EnginePart.NoExceptionLogged, as the roster and settings tests are marked. An engine exception swallowed into the log would otherwise let a broken click path pass. The crop assertion itself stays as it is: the filename ends in ",1.5,1.5,0,0" even under de-DE, and the parsed Vector4 matches. That is still what pins the comma-decimal culture case. RosterScene needs a look so that nothing still calls its removed statics.